When a fighter has several buffs that compete for the same effect slot, the one with the lowest SortValue wins. But a buff picked earlier in the scan, and later beaten, keeps its effect visible, so overlapping visuals stack. Only the winning buff's effect should show in each slot.

The buff manager loops over mBuffList and tracks three slots with indexOne, indexTwo and indexThree. For each buff it compares SortValue against the current holder of that slot. When the new buff has the lower value, the index just moves to i. The else branch probably already handles the losing buff, likely by hiding its effect. The gap is the other case: the buff that held the slot until now is replaced, and nothing hides its effect. Its visual stays on screen next to the new winner's.

The fix is symmetric. Just before reassigning each index, and only if the index is already non-negative, I call HideEffect on the buff that is losing the slot. The check matters because the first buff found sees the index still negative, and indexing the list with that would throw. Doing this inline in each of the three branches keeps the existing structure. The alternative is a separate pass after the loop that hides every buff except the three winners, but the loop already knows each loser at the moment it loses. I should still check what happens after the loop, to confirm the winners' effects are shown and that calling HideEffect twice, or on a buff that was never shown, does nothing harmful. A test should add three buffs to one slot with falling SortValues, in order, and assert that only the last one's effect stays visible.